The image tests confirm that running letter I writes one PDF per member, but nothing checks that each member record then carries its image's folder and file name. Those values are what a later spreadsheet export (letter E) shows, so a regression there would go unnoticed. Separately, the window-preview test leaves its Screen, Print and Image ticks in the saved settings, and the next window that opens starts with them already set. I want the image-path hand-off covered and the test settings left clean.

The current test runs the command line with ",I" against a copy of sample.834. It asserts only that the images folder ends up with sample.pdf and sample_1.pdf, in ordinal order, each one page long. Those checks would still pass if letter I stopped recording ImageFilePath and ImageFileName on the member. The way users see those values is a spreadsheet written after the images. So I extend the same run to ",IE" and do not add a separate test. That proves the ordering works: E runs after I and can read what I recorded.

To get a predictable sheet, I point the registry's ExcelFiles at a fresh "sheets" folder and set SpreadsheetFormatExport to csv. I set EnrollmentFieldsExport to three fields, the File row plus File\ImageFilePath and File\ImageFileName with labels, joined by the þ and ý separators the setting seems to use. Those two settings go back to null in a finally block so that later tests get default columns and format. ExcelFiles is left set, since it only points at a per-test folder. I then read sample.csv, find the "Enrollment" line, and assert the header and the next two rows exactly: id 1 with the images folder and sample.pdf, id 2 with sample_1.pdf, each ending in a trailing comma. That pins both the folder path and the suffixed second file name to the right member.

The preview test already clears LogUtil.FormIsVisible in its finally block. The window also saves its Screen, Print and Image ticks to the registry, so those leak into whatever test opens a window next. I reset all three keys to null in the same finally block so each window starts unticked.